After a player accepts the GDPR dialog and the game moves on to the tutorial arena, a later start of the app should remember that answer. Today no test checks this. A restart, even without network, must go straight to the tutorial arena again instead of losing the consent.

The start test currently builds the loader scene and accepts the `GdprDialog`. It then checks only that the active scene moves from 0 to `Scene.TutorialArena` within one process. It never checks that the answer survives a restart. In Unity, PlayerPrefs are written to disk when the app quits, so the host probably has to do the same on `Application.Quit()`. Otherwise `GdprState` lives only in memory. The console start program should also call `Application.Quit()` after accepting, so that it behaves like the real app.

To model a real restart, I quit and copy every file directly in `Application.persistentDataPath`. Then I call `EngineHost.Reset()`, write only those files back, and build the loader scene again. A fresh process keeps disk contents and nothing else. `SceneSwitcher._sceneToSwitchTo` is static, so I set it back to scene 0 through reflection. If I don't, the old target leaks into the new run. I set `internetReachability` to `NotReachable` so the second start cannot ask the geo-IP service again and must rely on the saved answer. The test then asserts that `TutorialArena` is reached within the same 60 limit.